The MCP folder tools are gated behind the "trading" scope, which is wrong. These are start all, stop all, create, rename and delete folder. Symbol subscription, catalog reload and market-history download, cancel and export have the same problem. None of these actions places orders. An operator who has turned trading off but left "manage" on cannot use them. Turning "manage" off does not hide them either. They should sit under the "manage" scope like account_start, so each switch in the MCP settings covers what it claims to.

Today every folder tool in FolderTools carries McpScope(McpScope.Trading). These tools are folder_start, folder_stop, folder_create, folder_rename and folder_delete. So whether a client can call them depends on the trading switch. Yet they only start or stop accounts in bulk, or rearrange folders. That is the same kind of work as account_start, which the existing test already shows is refused when the "manage" scope is off. The scope was simply mis-assigned. The tests hint at it: they flip TradingEnabled on just to exercise these tools.

The fix is to change the attribute to McpScope.Manage on each folder tool. I would not add a new scope or put these tools under both switches. "Manage" already exists and already means account lifecycle, and a tool should sit under one switch. The same mistake exists elsewhere, so it needs fixing there too. In SymbolTools that means account_subscribe, account_subscribe_all and account_catalog_reload. In HistoryTools it means history_download, history_cancel and history_export. None of these places orders, though they touch the venue or write local data. I should check that no other non-order tool still carries the trading scope.

For tests, the folder, symbol and history tests should set TradingEnabled to false. That pins down that these tools work with trading off. The manage-off test should also call folder_create, account_subscribe and history_download, and expect the "manage" scope refusal text. Separately, SecretScrubber currently scrubs every sensitive value, numbers included. A numeric setting like Lighter's ApiKeyIndex would then blank matching digits in replies. It should collect only string values. A test with ApiKeyIndex 3 should check that account_get still returns the account name and hides the private key.